When the super hero kills a minion whose CorpseSpawner has no blood effect assigned, the kill goes wrong instead of just removing the minion. A super-hero kill should always remove the object cleanly, showing the blood burst only when an effect is set.

Right now, once hasSpawned is set and Hero.instance.isSuperLonk is true, CorpseSpawner calls Instantiate on bloodParticles five times, then destroys its gameObject and returns. It never checks whether bloodParticles is assigned. A minion set up without a blood effect therefore hands Unity a null original. That probably throws before Destroy runs, so the minion stays in the scene after the hit.

I'm wrapping the five Instantiate calls in a single null check and leaving Destroy and the return outside it, so removal happens either way. The super-hero path still spawns no corpse and adds no massacre count. A test should build a bare CorpseSpawner with no effect set, activate it, send it OnDamage from the hero while the hero is super, step the engine, and assert the component compares equal to null, meaning it was destroyed.